Several shared helpers only accept one shape of input, so callers keep writing the same glue. Unique ids cannot be kept in a range of their own, such as field objects starting at 200000000. FromJsonAnonymousType only takes text, not JSON that is already parsed. DestroyAllChildren and SetParent need a Transform even when the caller holds a GameObject. SetLayer cannot take a layer name. There is FrameToTime but nothing that converts time to frames. Each of these should accept the natural input directly, so call sites stay short and the conversions are done the same way everywhere.

Today CreateUniqueId simply increments the shared _uniqueIndex with Interlocked, starting from zero. FromJsonAnonymousType passes a string straight to JsonConvert.DeserializeAnonymousType with _jsonSettings. DestroyAllChildren and SetParent take a Transform for the parent, and SetParent does accept a GameObject child. FrameToTime divides a frame count by frameRate. None of this is wrong. It only forces callers to do conversions by hand, like adding an offset to ids, serialising objects back to text, writing `.transform`, or calling LayerMask.NameToLayer.

I want thin overloads that delegate to the existing code rather than new logic. The ranged id adds the base to the existing counter, so every id still comes from one atomic sequence. Ids from any one base stay unique within the process, and there is no second counter to keep in step. For JSON I am widening the parameter to object rather than adding a second method. A string is used as is, and anything else goes through ToJson and is read back. That costs a round trip but reuses _jsonSettings both ways. Existing string callers still compile, though anything built against the old signature needs a rebuild. The GameObject overloads check for null and then forward to the Transform versions. A null parent in SetParent becomes a null Transform, which probably means unparenting, as the Transform overload does. The time-to-frame conversion is the inverse of FrameToTime and returns a float, so fractions are not rounded away.

Some edge cases need a look. A null json value is not a string, so it reaches ToJson, and I need to check what that produces and what deserialising it gives. NameToLayer returns -1 for an unknown name, and I should confirm how the integer SetLayer handles that instead of assuming. The existing summary comment for destroying children will end up above the new GameObject overload, so the Transform overload needs its own summary.

Tests should pin down a few things. Ids from the ranged call must exceed the base, rise with each call, and share the counter with the plain call. Deserialising a parsed object must give the same result as deserialising its text. At 30 fps, 0.5 seconds must convert to 15 frames, and the conversion must round-trip with FrameToTime. A null GameObject passed to DestroyAllChildren must do nothing.